This survey screen calls the survey context through names that no longer match what that context exposes or what the calls do. The station-line handler draws under a different name than the other CAD screens use. What it calls a "view index" is really a count of topo points. The per-ID lookup reads the wrong collection. It should use the same survey-context operations as the other screens, so that drawing, counting and lookups agree everywhere.

Today DrawStationLine starts by calling DrawInstrumentPosition on the survey context. The other screens now start their draw handlers with DrawSurveyDrawing, so I am switching this one to match. The backsight-line logic that follows, gated on SetupMode against resource 265165, stays as it is. GetCurrentViewIndex calls GetViewIndex with the current view, or GetDefaultViewIndex. What the context actually returns there is the number of topo points, either those in the view shown in cadView or all of them. So it should call CountTopoPointsInView and CountTopoPoints, the same calls the sibling screens use. I keep the method name and the out parameter viewIndex so its callers need no change, and I rewrite the doc comment to say it is a count, because the name alone now misleads.

TryGetSurveyData indexes LayerInfos by pntID. The matching lookups elsewhere now go through the line-type table, so this one should index Linetypes. I need to check that the member's exact casing matches what the context declares, since other screens spell it LineTypes. The null case must keep working: a null entry leaves verticalangle untouched. Tests should check that the count differs when the current view covers only some of the points, and that an ID with no line-type entry leaves the array unchanged.